In the register read-back tests, the collection and register types are written out with full namespace paths inline: System.Collections.Generic.List and ChipCommon.Model.Register. This clutters the helpers and tests and is inconsistent with how the other types in the file are referenced. Make these references read cleanly, with no change in behaviour.

The test class RegisterReadBackTests takes a fully qualified System.Collections.Generic.List of ChipCommon.Model.Register in its AssertRegisters helper. The test BytesFillRAndGAndBAndVOnlyFromEightBytes builds a ChipCommon.Model.Register the same way. Every other dependency in the file comes in through using directives at the top, such as ChipCommon.Helper, Nova.DMLayer.Object.RegValue and the static CabinetConvertHelper import. These two references stand out and make the signatures hard to read. I'll add using directives for ChipCommon.Model and System.Collections.Generic and shorten the references to List<Register> and Register.

The thing to check is whether the short name Register collides with another type through the existing imports. RegValue and CabinetConvertHelper are the likely sources, and that still needs a look. If there is a clash, the compiler will flag the ambiguity and I would need an alias instead. This is purely a readability cleanup, so no new test is needed. The existing assertions pass unchanged if the types still resolve to the same ones.